The Find Sharps tool's options panel group has no way to set the maximum edge angle. It should show one angle input that starts at the value the handler keeps between uses, so users can adjust the threshold and it persists.

FindSharpsOptionsGroup derives from DynamicToolOptionsPanelGroupBuilder and supplies a HeaderText, but it has no constructor that builds any rows. Without one, the group has no way to take the handler or populate itself, so the panel cannot offer the maximum edge angle. I add a constructor taking the IDynamicToolOptionsPanel and the FindSharpsHandler. It creates an item container and a text input of OptionValueType.Angle labelled by Resources.FindSharpMaxEdgeAngleLabel, bound to the handler at index 0. It seeds the input's Value from handler.PersistentMaxEdgeAngle, then adds the container to SubItems. This follows the same CreateItemContainer and CreateTextInput pattern the base class offers, rather than a custom control.

The maxEdgeAngle field still needs a look. It should probably be declared as a field in this class, or added alongside it. The code that creates this group must pass the handler. The handler has to expose PersistentMaxEdgeAngle and probably accept the value at index 0. A test should check that the input starts at the persisted angle and that an edit reaches the handler.